In the serial exchange loop of the comm module, the body of the try block is not indented under the try. The while (_connectFlag) loop sits at the same level as try, and its closing brace lines up with the try's own brace. Anyone reading the polling, login-replay and intercepted-request logic has to count braces to see where the loop ends and the exception handling begins. The code should be indented so the loop visibly sits inside the try. Behaviour must not change at all. The sibling comm class has the same layout and should match.

Right now the method opens a try and then starts the while (_connectFlag) loop at the try's own indentation. Inside that loop it reads an answer with directRead. If the reported Address differs from _exactSerial, it adopts that address. On NEED_LOGIN with a saved login packet, it writes _savedLoginPacket and continues. Otherwise it keeps sending the request carried as the AsyncState of _interceptTask while that task is incomplete, saves a SYNC request as the login once it gets an answer, and finally calls sendDefaultRequest. The logic is fine, but the text misleads. Two closing braces sit one above the other at the same column, so the loop's end and the try's end look alike. The catch (Exception) also reads as if it belongs next to the loop rather than around it. Probably the try was wrapped around existing code later and never reindented.

I'm limiting this to whitespace: every statement in the loop moves one level deeper and nothing else changes. I could take the chance to pull the loop into its own method or reshape the nested intercept loop. That would mix a readability fix with a behavioural one and make review harder. The continue after the login replay and the return when _connectFlag drops inside the inner loop both need their current targets kept. A pure reindent leaves those untouched.

The other comm class, the one working with PPKSerialResponse and PPKRequest, has the same flattened try/while layout. I'll reindent it the same way in this change so the two stay parallel. I'll leave its logic alone, including that it clears _interceptTask before sending rather than checking IsCompleted. The risk in both files is an accidental edit to a token or a brace moving to the wrong spot. I'll check that the brace count is unchanged and that each closing brace lands at the depth of its opener.

To verify, compare the old and new versions of both files while ignoring whitespace. The result should be empty. Both projects must still build. There is nothing new for a test to pin down. Any existing tests covering the exchange loop, such as login replay after NEED_LOGIN or handing back intercepted responses, should pass unchanged.